The Picasa plugin no longer builds against the current shared structure definitions. The enums it uses for album mode and play style have renamed members, so the plugin's modify and keyword windows still use names that no longer exist. The general-account modify window also still references the Google GData client libraries, which it does not use directly. I want the plugin's windows to compile against the current enums, keep their behaviour (restoring and saving the sequential and random play styles correctly), and drop the unneeded GData references. That way the plugin can ship with the rest of the frame application again.

The general-account modify window's Loaded handler localises its labels, shows the loading overlay and starts an album check. The check uses a fresh ChannelInfo carrying only the account, the Picasa resource and an album mode. That mode is currently set to ALBUMMODE.MyAccount. When the check succeeds, a switch over ch.PlayStyle ticks rb_PlaySequence for PLAYSTYLE.Sequence or rb_PlayRandom_byAlbum for PLAYSTYLE.RandomByAlbum. OnButtonDoneClick maps the two radio buttons back onto tempInfo.PlayStyle the same way. Every localised string comes from PicasaPlugin.Properties.Resources, written out in full. The file also imports Google.GData.Client, Google.GData.Extensions and Google.GData.Photos.

The enum names are the real problem. The shared definitions in DigitalFrame.StructureDefine now spell the play styles SEQUENCE and RANDOM, and the album modes are probably upper-case too, with GENERALACCOUNT as the general-account value. The old mixed-case members no longer resolve. The keyword window has the same switch over _channel.PlayStyle, so it needs the same renames. I still need to search the rest of the plugin for any remaining Sequence, RandomByAlbum or MyAccount references.

For the album check, I am mapping MyAccount to GENERALACCOUNT, not to some other mode. This window says so itself: textType shows String_Type_GeneralAccount, and the Default button builds its name from GeneralAccount_String_Default_ChannelName. Checking as a general account matches what the window edits. I still need to confirm that the checking code treats GENERALACCOUNT the way it treated the old value, because the mode decides which albums come back. Likewise, RANDOM stands in for what the radio button still labels as "random by album" (RadioButton_PlayStyle_RandomByAlbum). I am keeping the control names and resource keys as they are, so only the enum spelling changes and the UI text stays the same.

Because every window sits in namespace PicasaPlugin, the shorter Properties.Resources resolves to the same class as the fully qualified form. I am shortening it consistently in this window and in the keyword and login-fail windows, which makes the lines easier to read. It only stays correct if no other type or namespace named Properties becomes visible from these files. The GData usings can go, since nothing in this file calls into those namespaces directly. The album fetching probably happens behind the check call elsewhere. If any GData type were still named here, the build would fail, so removing them is easy to verify.

Some edge cases stay as they are. A play style other than the two known values leaves both radio buttons unchecked. If neither button is checked on Done, PlayStyle keeps its previous value. An empty channel name or an empty album selection still shows a message box and keeps the window open. I am only changing names, not these rules. MyChannel is still read without a null check in Loaded, so callers must set it before showing the window, as before.

A test should load a channel with PLAYSTYLE.SEQUENCE and confirm rb_PlaySequence is checked, then do the same with RANDOM and rb_PlayRandom_byAlbum. It should also confirm that pressing Done writes the same value back, so saving the play style round-trips without loss. Another test should check that the album check is invoked with ALBUMMODE.GENERALACCOUNT and PhotoResource.Picasa. A plain build of the plugin against the current StructureDefine assembly is the first thing to confirm.